The article-collection screen has several small defects. It swallows every key press, so hardware keys that are not part of a barcode (Back, volume, and so on) do nothing. After the article table is rebuilt from server totals, the remembered last-scanned row points at a row that no longer exists. The last quantity is not remembered after a quantity change. The camera-scan result is handled off the UI thread, which can break the UI updates it triggers. All four should behave correctly so that scanning and navigation work reliably.

Today OnKeyDown appends barcode characters, submits on the suffix character, and returns true for everything, including keys that are neither barcode characters nor the suffix. That is why Back and other system keys stop working on this screen. The fix is to keep consuming scanner keys and hand any other key to base.OnKeyDown, so normal Android handling still happens. I will not try to list specific keycodes to let through. The Settings barcode-character and suffix checks already define what belongs to the scanner, so "everything else" is the right boundary.

When server rows arrive, the table is dropped, recreated and filled with InsertAll. The existing comment already admits that the Ids change and that the held lastRow only matches by Name, yet nothing refreshes lastRow. So lastRow stays a stale object whose Id no longer matches any row in the new table. After the insert I will capture lastRow?.Name and query the new table for the first row with that name. If lastRow was null, or its name no longer exists, lastRow becomes null. That is the correct result when there is nothing to point at. Duplicate names would resolve to the first match, which is the best available once Ids are gone. I will also update the comment so it describes the new behaviour.

In the quantity-change path, the new quantity is written and the list is refreshed, but lastQuantity is never set. Any later logic that relies on it sees an old value. Setting lastQuantity to quantityNew just before list.Refresh keeps it in step with what was written.

The camera scan uses ContinueWith with only a cancellation token, so the continuation runs on the default scheduler, off the UI thread. The comment says this explicitly, even though the continuation leads to UI work. I will pass TaskContinuationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(), which needs System.Threading.Tasks. The call is made on the UI thread, so the continuation will then run there. I could instead wrap the body in RunOnUiThread, but picking the scheduler keeps the existing rethrow-to-outer-catch flow intact, because the awaited task still faults. The comment changes to say "on the UI thread".

Tests should pin down the following:
- A non-barcode key reaches the base handler, while suffix and barcode keys are still consumed.
- lastRow is re-resolved by name after a rebuild, and becomes null when the name is missing.
- lastQuantity equals the new quantity after a change.
- The scan continuation runs on the UI thread.